Grid columns that come from a data-set column holding valid values (ClrType VV...Enum) get their field type from the column's CLR type. The grids set these values as their text codes, so the grid's field type should be alphanumeric for them. Otherwise the codes do not fit the column or display properly.

Today AddColumnForDataColumn always passes FieldTypeOf(column.DataType) as the grid column's field type. A valid-values column is marked by an extended property "ClrType" whose value starts with "VV". Its DataType probably does not describe what the grid actually holds, because the grids set the valid value's code as text. The field type then does not match the data written into the cell. I will check the ClrType extended property: when it starts with "VV", the field type becomes ft_AlphaNumeric, and every other column keeps FieldTypeOf. The UI type, length and linked object stay as they are.

I use "as string ?? """ so that columns without the property, or with a non-string value, fall through unchanged. On the labeled-item side the same marker turns the item into a combo box. There the check also needs the "Enum" suffix and resolves the nested type, while here the prefix alone is enough. A test should add a DataColumn with ClrType set to a VV...Enum value and confirm the column is alphanumeric. It should also confirm that a plain column still gets FieldTypeOf its type.